In UIScreenMyPage, the callback that handles the team join-request response keeps its pending-request count in a variable named `num`. That name says nothing about what the value is. Rename it so the badge logic for guild member requests reads clearly, with no change in behaviour.

Right now the callback passed to `APIAgent.Instance.Access<uTeamJoinRequestMember>` does three things. It starts a local `num` at 0. It sets `num` to `res.joinRequestList.Count` when the response and its list are non-null and non-empty. If `num` is greater than 0, it boots `BadgeGuildMember` with that value and activates its game object. Nothing here is broken. The name `num` just hides that this is the number of pending join requests shown on the guild member badge.

I'll rename it to `joinRequestCount` everywhere it appears in that lambda. That covers the declaration, the assignment, the `> 0` check and the argument to `BadgeGuildMember.Boot`. The null checks, the early-zero default and the empty error handler stay as they are. The local is scoped to the lambda, so nothing outside needs updating. A test would only need to confirm the badge still appears with the right count when there are requests, and stays hidden when the list is null or empty.